Two things go wrong in the building game. A remove drag that sweeps over grid cells with no block beneath them does not work correctly: the drag is meant to clear the blocks it covers and skip the empty cells. Loading a saved map that holds more blocks than the configured block limit is also mishandled: the load should stop at the limit, with the player's count matching, and leave the game unpaused as a normal load does. Both cases should behave predictably, and tests should cover them.

In the drag-removal loop, Instantiation casts a ray down into every cell between genStart and genEnd. It ignores the return value of Physics.Raycast and checks only rayHit.distance < 1. When nothing is below a cell, the hit is empty, so its distance is probably zero. The check passes and the code goes on to read rayHit.transform.parent, which has nothing behind it. The fix is to check the raycast's own result together with the distance, so that empty cells are skipped. Clearing or resetting rayHit before each cast would also work, but trusting the return value is the direct fix. For the test I load a small map, fly away with shift held, then drag a removal over an area where some cells are empty. It asserts that no blocks are left.

The load paths, both local and online, set get_count straight from the second line of the save. They then fill block_array up to that number. When the file lists more blocks than maxCounter, this probably runs past the end of the array and ends the load part-way, so the menu stays paused. Capping get_count at maxCounter in both paths keeps the array in range. The loader then just drops the extra entries. I extend the existing block-limit test to load a five-block map when the limit is three. It asserts three blocks, a get_count of three, and that isPaused is cleared. The online test checks the same thing with a three-block map and a limit of two.

Nearby, the same kind of input also needs guarding. SettingsTransfer should stop reading textures once its array is full, because a texture pack can hold more images than that. OptionsMenu should also accept non-numeric text in the fps and block-limit fields without failing.